Tapping a claim button a second time while its rewarded ad is still playing should not pay the level bonus twice, and the level tests have nothing that checks this. They also cannot reach the case where no ad is ready at all, because every test starts with consent already given and the ad runtime running. I want the level tests to cover both: the claim pays exactly once however often it is tapped, and with no interstitial ready the normal claim pays at once and moves the level on.

Right now the test constructor sets "GDPR" to 1 and then calls LoadStage. Per its comment, that starts the ad runtime along with the stage, so every test has ads available. That rules out testing the branch where no interstitial is ready. I'll have the constructor just load the stage. Tests that need ads will set reachability and then call RuntimeManager.Init themselves. That keeps the consent prompt out of the fixture and lets each test choose whether ads exist. The gift test and the ClaimX3 test both need that explicit Init after the reachability change.

For the double payment, LevelManager subscribes RewardedAdCompletedHandler after ShowRewardedAd on every tap. Two taps before the ad ends stack two handlers. I'm making that subscription remove the handler before adding it, so only one is ever attached. The ClaimX3 test should tap twice and still expect exactly 300 coins. The other files add the same double-tap check to the saw purchase.

The ClaimX1 test becomes two phases. With no runtime, the claim should pay 300 and set the level to 2 immediately. That only comes out as 2 if LevelManager's field starts at 1 on a fresh save. Today it only fixes PlayerPrefs and leaves the field at 0, so I'm setting the field as well. Then I call Init, set itemsCrush to 100, run a frame, and level up again. Clicking ClaimX1 twice should leave coins at 300 and set pubReload. After a frame the total should be 600 at level 3, which pins that the second tap paid nothing extra. I'll assert the coins and level together as a tuple so a failure shows both values.